The Default and Login pages' static constructors name their unit classes, Default.Units.Default and Login.Units.Login, from inside namespaces that are themselves called Default and Login. That reference should always mean those unit classes, whatever else is declared nearby, so the pages build and run.

Each TWebForm1 static constructor calls RuntimeHelpers.RunClassConstructor on its unit class's TypeHandle so that class's static setup runs before the page is used. The type is written as Default.Units.Default inside namespace Default, and as Login.Units.Login inside namespace Login. C# resolves the leading identifier from the innermost scope outward. If any member or nested namespace named Default or Login is closer than the global root, that partial name binds to it instead. Then the reference either fails to compile or points at the wrong thing. I can't rule that out from these lines, so I want the name to be unambiguous.

Prefixing global:: pins lookup to the root namespace. It is a smaller and clearer fix than a using-alias or renaming the namespaces, which would ripple into the pages. The unit classes still need to exist as Default.Units.Default and Login.Units.Login. Tests should hit the served site and check that Login.aspx sets the auth cookie only for the right password, and that Default.aspx redirects anonymous users and greets a signed-in user. That shows both static constructors compile and run.